The save/recall export path reports a disabled data entry with a mass-storage error, but the call is cluttered by a one-off namespace alias and a redundant `(Enum)` cast. Tidy it so it reads plainly, with error posting behaving exactly as before.

When `dataEntry.IsEnabled` is false, the export handler gets the `IMessageService`, posts `ScpiStatusNumber.MassStorageError` with `dataEntry.DisabledMessage`, and returns before `ExportDataToFile` runs. The status value goes through the `Isqc` alias for `Keysight.Ccl.Api` and is cast to `Enum` explicitly. As far as I can tell, that alias is used only here. The cast adds nothing, because an enum value converts to `Enum` implicitly when `PostErrorMsg` takes an `Enum`. I still need to check the overloads of `PostErrorMsg`. If one takes the specific status type, dropping the cast would bind the call to a different overload.

I'll write the fully qualified `Keysight.Ccl.Api.ScpiStatusNumber` at the one call site and drop the `using` alias. That seems cleaner than keeping an alias for a single use. An unaliased `using` could clash with names from the other imported namespaces. This matches other small tidy-ups in the presentation layer. A test should confirm that a disabled entry still posts MassStorageError with its DisabledMessage and does not export.